On the main scene, tapping Share or the main Calendar button only writes a debug log line and nothing opens. Closing the day-detail calendar popup also leaves the panel on screen. Share and Calendar should open as intended, and the day panel should close.

Right now btnShare_Click and btnMainCalendar only call Debug.Log. The coroutines _btnShare_Click and _Calendar already exist but nothing starts them, so the buttons have no effect. The fix is to start those coroutines from the handlers: _btnShare_Click for Share, and _Calendar(true) for the main calendar, since that is the main-scene entry. I won't add new routines. The code already has the ones it needs.

The close handler plays the popup_close sound, then searches the root for "PanelCalDay" and destroys it. An instantiated prefab gets the "(Clone)" suffix unless someone renames it, so the search probably never finds the panel. I'll search for "PanelCalDay(Clone)" instead. I still need to check how _Calendar creates the day panel, to be sure it doesn't rename it. A test should check that each button opens its view, and that closing the day panel really removes it from the hierarchy.